The edit dialogs for the home base, obstacles and presets fill their numeric fields using the current culture. OK parses those fields with the invariant culture. On a machine that uses a comma decimal separator, a value shown and then accepted unchanged may not parse back to the same number. Also, pressing Escape and Return in the same frame runs both Cancel and OK. Displayed values should round-trip exactly under any locale, and only one of the two actions should run.

In PanelEditHomeBaseScript the dialog reads the home base position and the Z rotation from the map and writes each one with a plain ToString(). That call formats with the current culture. The OK handler parses with the invariant culture, as the comment above the display code already notes. So under a locale like German, "1,5" can be misread or fail to parse. The fix is to format with CultureInfo.InvariantCulture, the same culture the parse side uses. The other option, parsing with the current culture, would only move the mismatch elsewhere, because the project files and other dialogs already use invariant parsing. The obstacle and preset dialogs have the same display code, so they need the same change. I also want to check the other dialogs for any ToString() I might miss.

Update checks Escape and then Return as two independent ifs. When both keys go down in one frame, cancel runs and then OK runs on a dialog that has just been dismissed. Turning the second check into an else-if lets Escape win, and I'll do this in every panel script that has the pair. A test should show values round-tripping through the fields, and that a single Return still triggers OK.